Two problems affect Facebook notification checks. First, if a story's time element has no data-time attribute, the check stops with an error and no new notifications are reported. Second, when a page has more than one story stream, every stream shares one saved "last story" marker. Unchanged streams then look new on every check and produce repeated notifications. Each stream should be tracked independently, and untimed stories should be tolerated.

The Facebook path loops over every storystream section and calls GetFacebookContainerNotifications for each one. That method always reads and saves its last data key under the single id "Facebook". With two streams, the second stream's last key overwrites the first stream's. On the next check, each stream compares against the other's key, so unchanged pages keep producing notifications. Separately, both time-parsing spots index timeNode.Attributes["data-time"].Value. An empty <time> element gives a null attribute, so the read throws and the rest of the check is lost.

My fix is to pass the section's index into the method and derive a per-stream key from it. Stream 0 keeps the plain "Facebook" id, so existing saved state stays valid. Later streams get "Facebook_{n}". I get the index with columnSections.IndexOf inside the loop rather than rewriting it as a for loop, which keeps the change small. For timestamps I use GetAttributeValue with an empty default. long.TryParse then just fails and sets timeStamp to 0, instead of throwing. The equivalent read in the other parse path (the one the mention column goes through) needs the same treatment.

Tests should cover two cases. A two-stream page parsed twice must report nothing new the second time. A mention column plus a Facebook stream whose time elements lack data-time must still surface one mention and one Facebook notification, in that order.